The assistant character image faces the wrong way after it has been shown more than once. Placing it on the LEFT mirrors the current scale, so showing it on the left twice in a row flips it back to its unmirrored orientation. Likewise, moving it from LEFT to RIGHT leaves it mirrored, because the RIGHT branch keeps whatever scale it already has. Each position should always give the same facing, LEFT mirrored and RIGHT not, however many times and in whatever order the assistant is repositioned. Otherwise dialogue sequences show the character facing away from the conversation.

In both places where the assistant is positioned, the code reads assistantImage.transform.localScale.x and writes it back, either unchanged for ASSISTANT_POSITION.RIGHT or negated for ASSISTANT_POSITION.LEFT. That is a relative toggle, not an absolute setting. Two LEFT placements cancel each other out. A LEFT placement followed by RIGHT carries the negative x straight through, because the RIGHT branch just copies the current value. The localPosition x values of 449 and -395 are already absolute, so only the scale has this state-dependent behaviour.

The smallest fix is to make the sign absolute while keeping the magnitude. I will use Mathf.Abs(x) for RIGHT and -Mathf.Abs(x) for LEFT. This keeps any non-unit scale the designer set on the image. Writing a literal 1 or -1 would drop that scale. I also don't want to add a separate "is flipped" flag. That would be one more piece of state to keep in sync, and the scale itself can already tell us the facing. The y and z components stay as they are.

The same pattern appears in two methods, near line 116 and line 169, and both need the same treatment, or the bug survives through whichever path is left. I haven't checked the MID branch's handling of scale. I should look at it: if it also negates or copies x, a LEFT-then-MID sequence could still show a mirrored image. A test should call the positioning repeatedly in sequences such as LEFT,LEFT and LEFT,RIGHT and RIGHT,LEFT, and check that the sign of localScale.x is negative exactly when the position is LEFT, with its magnitude unchanged.